Several Spyglass checks report an overall status that doesn't match their own details. A check can log a failure line, such as a product manifest version that differs from the patch version or a product name missing from AssociatedApplications, and still not report Failure overall. The overall status should reflect every detail recorded, so a failure or warning anywhere shows up in the result. That matters because callers act on the overall status, not on the detail lines.

Right now, each branch that checks the product manifest version or AssociatedApplications adds a Detail with the correct flag. It then merges that flag into oTestResult.eStatusFlags with &=. A bitwise AND only keeps bits that are already set in the current value, so each branch masks the result instead of adding to it. What eStatusFlags ends up holding therefore depends on its starting value and on which bits happen to overlap. It does not reliably carry the Failure that was just logged. Success branches have the same flaw, but the visible harm is a failure that gets lost.

The right way to merge flags is bitwise OR, so I'm switching every one of these branches to |=. The alternative is plain assignment in each branch, but then a later success would overwrite an earlier failure. OR accumulates instead, so one failing product keeps the result failed even when another product passes. My guess is that Success is the zero or neutral value, which would leave an all-success run at exactly Success. That depends on how SPYGLASS_TESTRESULT_FLAGS is defined, so I still need to check the enum.

The same &= pattern appears in the File/Product/Assembly version check, across its Success, Warning and Failure branches, so that check needs the same fix. Separately, the binary-compare check adds a Failure detail but never sets trOut.eStatusFlags at all, and that also needs fixing. Tests should run each check against a small sample patch folder. Each should assert that eStatusFlags matches the expected Success, Warning or Failure, and that a detail carrying that flag is present, both for a matching version and for a mismatching one.